When the profile or one of its two value lists fails to load from the user menu, nothing tells the user. The failure is swallowed. Depending on what came back, the profile dialog either does nothing visible or opens with missing data. Instead, the dialog should stay closed whenever the profile or either list is unavailable. The user should see an error notification saying the profile could not be loaded, and the failure should be logged so it can be diagnosed.

Today `OpenProfileDialog` starts the profile request and both value-list requests in parallel, awaits them with `Task.WhenAll`, and assigns each result directly. A failed request probably comes back as null from the service rather than throwing. So `employeeProfile` or either list can end up null without anything noticing. Anything that does throw lands in an empty `catch (Exception)`. The `finally` still closes the busy dialog, and `openDialog` may still be true afterwards, so the user either gets nothing or a dialog built on nulls.

I'll treat a null result like an exception, using `?? throw new HttpRequestException(...)` on each await. That way both failure modes go through one handler, rather than adding separate null checks next to the existing catch. In the catch I set `openDialog = false` so the later open step is skipped. I log through Serilog's `Log.Error` and notify via an injected `NotificationService` using `_localizer["Profile.Load.Error"]`. That resource key needs an entry whose text is "The profile could not be loaded.", and I need to check that this file already imports Serilog.

The test should fail the profile endpoint with a 500 and open the profile menu item. It should then assert that the notification carries that text, that no `.rz-dialog` is present, and that exactly one failed request was made, so there is no retry loop. The profile dialog's save path gets the same treatment in parallel.